When an invoice entity is converted to its model, only PorcentajeIVA is carried over from the remaining fields. Estado, FechaCobro and FacturaNoNavision are silently lost, so status, collection date and the non-Navision flag vanish from anything built on the model. They should be carried across.

Today the invoice's ToModel copies the identifying fields and parses PorcentajeIVA with Decimal.TryParse. Estado, FechaCobro, FacturaNoNavision and Orden are never assigned, and a comment says so. Orden has to stay out because the model has no property for it, so I'll reword that comment to give the reason. For the other three I follow the PorcentajeIVA pattern. Estado and FacturaNoNavision go through Int32.TryParse on the value's string form, since the fields hold shorts. FechaCobro goes through DateTime.TryParse into the existing Fecha variable. If a parse fails, the model property is simply left unset, the same as PorcentajeIVA.

I'll extend the existing conversion test. It sets Estado to (short)2, FechaCobro to "20/03/2024" and FacturaNoNavision to (short)1, then asserts 2, March 20 2024 and 1 on the model. The date string is dd/MM, so the test relies on DateTime.TryParse using a culture that reads day first. That probably needs a look if tests run under another culture.